If an APIAvailable or APIUnavailable handler calls Dispose on the manager, the call never returns and the application hangs. Handlers need to be able to query the manager and then dispose it. Two other calls also misbehave. Asking for the status of an unknown module bay is reported as a lost service: the channel drops, reconnects, and both availability events fire. It should simply return null and leave the connection alone. Enabling property notifications for a bay the service rejects looks as if it succeeded. The caller should see the failure instead.

Today Dispose sets SuppressAvailabilityEvent, raises the disposing event, and calls Disconnect. It then spins with Thread.Sleep(10) until AvailableThreadRunning and UnavailableThreadRunning are both false. Only after that does it release the wait handles, clear the static instance, and finally set Disposed. Each worker clears its running flag only after its handler returns. So when a handler calls Dispose, Dispose is waiting on the very thread it runs on, and the loop never ends. A second problem is that the loop sleeps while still holding syncRoot. A different worker whose Connect needs that lock cannot move forward, so it never clears its flag either.

For the waiting I want two things. First, the thread that is running a worker should not wait for itself. Second, while Dispose waits, it should let go of the lock. The workers run on pool threads, and a [ThreadStatic] bool per worker kind fits that. Each worker sets its bool on entry and clears it at the end. The Dispose loop then ignores a running flag whose worker is the current thread. Storing a Thread reference per worker would also work, but it needs more bookkeeping for the same result. For the lock, I replace Thread.Sleep with Monitor.Wait(syncRoot, 10). That keeps the 10 ms poll and frees the lock between checks, so a worker's Connect can get in.

Once a worker can get into Connect during the wait, it could reconnect a manager that is being torn down. So Disposed has to be set at the start of Dispose, not at the end. The comment says a worker that reconnects then gives up, but I still need to check that Connect really tests Disposed. Moving the flag early has another effect. A second Dispose from the handler, or from another thread once the lock is free, will return immediately. That is the behaviour I want. One case still needs a look. Disposing from an APIUnavailable handler skips the wait, and the unavailable worker still uses the wait handles after its handler returns. Those handles are released by Dispose, so that worker could touch handles that are already released.

GetModuleStatus currently throws ModuleManagerException when GetModuleInformation returns false. The catch just below treats that like a service failure, tears down the channel and raises unavailable and then available. An unknown bay is not a service fault. On a false return I will set status to null and keep the channel. An exception from the call itself is still handled as a failure.

The subscription helper ignores the bool returned by SubscribePropertiesNotifications and always reports true unless an exception is thrown. I will return that bool directly, so a rejected bay gives false. The PropertiesChangeEventEnable setter probably already throws on false, since it throws when there is no service. That is worth confirming.

The tests should cover each of these. An APIAvailable handler reads ModuleBayCount, disposes the manager and signals. The test must get the signal within the timeout, see four bays, and see IsAPIAvailable return false afterwards. GetModuleStatus(9) returns null and IsAPIAvailable stays true. The old expectation of an unavailable event followed by an available event goes away. Setting PropertiesChangeEventEnable[9] to true throws ModuleManagerException.